The face-finding routine that splits a planar edge graph into regions has the whole walk written out twice: once turning right around each vertex and keeping counter-clockwise loops, and again, when the boundary runs clockwise, turning left and keeping clockwise loops. The two copies differ only in turn direction and which sign of area is kept, so any fix to one can easily miss the other. I want the walk to exist in one place, with the direction chosen by the caller, and the faces returned for either boundary winding to stay exactly as they are now.

Right now, after sorting each vertex's neighbours by angle into sortedAdj, the routine walks every directed edge once, marking it in a used table. At each vertex it steps to the neighbour just before the one it came from in counter-clockwise order, which is index idx - 1. It keeps loops of at least three vertices whose SignedArea is positive. If the boundary's SignedArea is negative, it clears faces and used and runs a second, nearly identical walk. That walk steps to idx + 1 and keeps loops whose area is negative. The second copy exists only because the outer region is the one wound against the boundary, so a clockwise boundary flips which direction and sign are correct.

I'll pull the walk into a static TraceFaces(adj, sortedAdj, pos2, turn). The next neighbour is (idx + turn + around.Count) % around.Count, and the keep test is SignedArea(face, pos2) * -turn > 0f. With turn -1 that is area > 0, and the index is idx - 1 wrapped, as in the first pass. With turn 1 it is area < 0 and idx + 1 wrapped, as in the second. Each call builds its own used table, which matches the clear-and-restart. The caller traces with -1, and if the boundary is clockwise it traces again with 1 and returns that result. I could have passed two parameters, an index offset and a wanted sign. But they always go together, and letting them drift apart is the very bug I'm trying to rule out, so one integer derived into both is the better fit. The comment about turning right now says it applies to turn -1.

Edge cases to keep intact: loops with zero signed area are still dropped for both windings, because the test is strictly greater than zero. Multiplying by -turn only changes the sign, so nothing shifts near zero. Adding around.Count before the modulo keeps the index non-negative when turn is -1. The first trace still runs even when it will be discarded, as before. That is harmless, and I'm not changing the control flow beyond the refactor. This routine needs nothing from other files; the same tidy-up elsewhere moves the undo-wrapped mesh edit into a shared EditMeshes helper.

A test should fix behaviour for both boundary windings. Take a small graph, such as a square split by a diagonal. Check that it yields the same inner faces in the same winding sense with the boundary given counter-clockwise and clockwise. Check that the outer loop is excluded both times, and that a degenerate two-vertex back-and-forth loop is never returned.